Opening a project in the configurator fails when another program, such as a viewer or a backup tool, already has the project file open for reading. A read-only open held elsewhere should not stop the project from loading. The configurator should load it without errors and show the same tree that was saved.

Right now LoadProjectAsync probably opens the project file in a way that conflicts with a read handle held by another process. It may ask for write access, or it may use a FileShare mode that does not allow others to read. So as soon as another program holds the file with FileAccess.Read and FileShare.Read, our open is probably refused and the load comes back with an error notification. The likely fix is to open the file for reading only and to share it at least for reading. I still need to check the load path in IProjectDataHandler to confirm which flags it uses. Taking an exclusive lock at load time gives us nothing, because saving is a separate step.

The test should save a project and close the handler and services. It then opens the file with FileAccess.Read and FileShare.Read and keeps that handle open while fresh services load the project. It should assert that result.HasError is false, with the notification messages as the failure text. It should apply the result, compare the tree with AssertSameTree, and close the handler afterward.